A player whose saved pinned quest ID refers to a quest the current quest database no longer contains (for example, removed from the CDN file) never gets a new pinned quest. The stale ID blocks new quests forever. Such a stale quest should be dropped so a fresh one can start.

Right now the kickoff reads `currentPinnedQuestId` from the save and only starts a new pinned quest when that string is empty. The empty-string check is the only gate. When the loaded database has no entry for the saved ID, `GetActiveEvent()` probably returns null, yet the ID stays set, so the player is stuck with nothing pinned and nothing to progress. Clearing the ID only through `CompleteCurrentQuest` can't help, because a quest that can't be resolved can't be completed.

Just before the empty check, I'll treat a non-empty ID with no matching active event as stale. I'll clear both the local variable and the saved `currentPinnedQuestId`, so the existing path picks a new quest in the same call and the save stops carrying the dead ID.

One risk: if `GetActiveEvent()` can be null for a reason other than a missing database entry, this would wrongly drop a valid quest. That needs a look. The loader change that keeps the previous database when parsing fails does not help here, because it touches only `m_PapaQuestDatabase`, the Papa quest database, not the pinned quests.

A test should start from a save whose `currentPinnedQuestId` (say "pinnedGone") isn't in the database and check that a valid quest gets pinned in its place.